The photo test drives PhotoManager by calling Screehshot, Share and ShareReward directly, because the main scene has no photo button, share button or clickable reward. The test should go through the same controls a player taps. The reward should pay once and then disappear.

The photo test reaches the feature through "call PhotoManager.Screehshot", "call PhotoManager.Share" and "call PhotoManager.ShareReward". That proves the methods work but not that a player can get to them. In the scene builder, photoReward is only a Diamond sprite, and no button exists for taking or sharing a photo. The fix is in the scene setup. The test switches to "click photoButton", "click photoShare" and "click photoReward". The photo button also has to load the photo graphics on coLoader before Screehshot runs. The share button belongs under menuPhoto, and the reward also feeds the share mission in MissionsManager.

Edge case: the reward must pay only once. The test clicks photoReward twice. The second click must answer "no active object photoReward", and the diamonds must go up by exactly 5. That means ShareReward probably hides the marker, which still needs checking. The existing checks on the Facebook_Share and photographer prefs stay as they are.